Calls to the inherited SetPropertyIfChanged helper in the device property setters of the property editor model are written without an explicit this qualifier. Sibling calls such as this.RaisePropertyChanged already carry one, so the style is mixed. The setters for the logic group address associations 13 to 16 and for LogicFunction should qualify the call with this, in line with the rest of the codebase. Behaviour must stay exactly as it is.

Today each logic association setter (LogicGA13Association through LogicGA16Association) calls the inherited SetPropertyIfChanged without a qualifier, then calls RaiseConnectedPropertyChangeFor with its own property name. The LogicFunction setter only calls SetPropertyIfChanged. Field access already uses this (this.logicga13association), and another device model calls this.RaisePropertyChanged right after its unqualified SetPropertyIfChanged. So the unqualified helper call is the odd one out. It is a consistency or style-rule matter, not a bug. I am adding the this qualifier to those calls and leaving the RaiseConnectedPropertyChangeFor calls alone. Qualifying those too would be the same kind of edit, but it is outside what I am fixing here. It probably deserves a separate look for consistency.

The edit is purely syntactic. The same method resolves, the ref arguments are unchanged, and notification order stays the same. That includes the comment saying LogicFunction and IsLogicFunctionEnabled are notified through GetConnectedPropertiesNameList. The same qualification goes into the RemoteOn/RemoteOff model and the enable keypad widget's Group and PresetLevel setters. Other changes in that widget, such as the widget type, valid key functions and dialog type, are separate concerns. No new test is really needed. Existing tests that assert PropertyChanged is raised for each association and for the connected LogicFunction properties should still pass unchanged, and a build with style analysis enabled should show fewer warnings.